IOBus does nothing useful today. Setting Output drives no pins, and reading Output or Input always returns 0, because the bus never touches the pins added to it. Anyone grouping pins into a bus to write or read a multi-bit value gets no effect and no error. The bus should drive and read its pins according to each pin's mask, honour Inverted, and apply the bus Direction to every pin.

The private helpers behind Output and Input are empty. _UpdatePinDirections does nothing, _SetOutputs ignores its value, and _GetOutputs and _GetInputs return 0. The class comment even says bus values are not yet read or written. Each entry in Pins already pairs a pin with a Mask, so the fix is to loop over Pins. Setting the direction copies Direction onto each pin. Writing sets a pin High when its masked bit is set, and XOR with Inverted flips that. Reading ORs the mask into the result when the pin's level, XORed with Inverted, reads as High. I keep inversion at the bus level and do not fold it into the pins' own IsActiveLow, because the bus should not change per-pin settings. That means a pin that is active-low on its own is still read by raw level here.

A test should write 5 to pins added with 0, 1 and 2 and check the hardware word and the read-back. Masks 0, 1 and 2 look like bit indices, so AddPin probably turns an index into a mask, while 0x100 is kept as a raw mask. That needs a look. The test should then check that Inverted writes 2 but still reads back 5. For inputs it should check that reading sets the direction to input and that the pin's mask lands in the result.